Deleting a used sample through the used-sample deletion page still leaves data behind. The sample's own attributes, sheets and cells go away, but its operation assignments, the firms attached to those assignments, its reports, its audit formulas and its audit results stay in the database. Those orphaned rows point at a sample that no longer exists and can confuse later queries or listings. When a used sample is deleted, everything keyed to that sample should be removed along with it, all in the same deletion.

The facade that deletes samples keeps an array, sampleTables, of "table.column" pairs for tables keyed by sample number. After the HB_SampleAttrib row is deleted inside the transaction (matching on SampleAttribID and SampleAttribStamp plus the apply condition), it loops over that array and clears each table. The array covers cell contents, sheet attributes, aliases, sample formulas, basic and complex indexes, draft definitions and invest fetches. HB_SampleOperate, HB_Report, HB_AuditFormula and HB_AuditResult are missing, so their rows outlive the sample. Those four all carry a SampleID column, so adding them to the array is the natural fix and fits how the rest is done.

HB_SampleOperateFirm is the awkward one. It has no SampleID. It hangs off HB_SampleOperate through SampleOperateID, so the generic loop can't reach it. Its rows also have to go before the loop clears HB_SampleOperate, because the join back to the sample is lost once the parent rows are gone. I'll run a join-delete of HB_SampleOperateFirm against HB_SampleOperate filtered by SampleID, inside the same transaction and only when the sample row was actually deleted, and then run the loop. A multi-table delete with join syntax suits the MySQL-style SQL the tests already use, such as now() and last_insert_id().

The existing test in the HBBB.Tests namespace creates a sample, goes through the attribute list and then deletes it from DeleteUsedSample.aspx. I'll extend its setup to insert an operate row plus its firm row, two reports for different periods, an audit formula and an audit result that points at that formula. I'll read the SampleOperateID back before deleting, since it can't be looked up afterwards. The final sum-of-counts assertion should then also cover every new table, including the firm rows found by that operate ID, and expect zero.